Three crashes under Mono have no regression tests. Picking the download service in the "ChyTV Unit" box fills the unit file lists from a background worker, and touching a control off the window's thread can end the program. Copy in either Active Data list with no row selected used to throw. Pasting onto Pages while an earlier paste's page import is still running could also throw. I want tests that keep these fixed. The window must survive, lists must fill on the UI thread, the clipboard must stay as it was, and the first import must still finish.

These suite tests build a project with ProjectMainForm, sometimes show it with Shown, and reach private members through Field and Raise. One test already covers Ctrl+V on an empty clipboard starting no page creation. It checks that BW_AutoCreatePages is not busy. The three new cases fit that pattern. Each one matches a way the program can end under Mono: an exception escaping a UI event handler, or a control changed from a worker thread. No other code file changes with these tests, so the handlers probably already behave this way. I still need to check each handler before relying on that.

The hardest case is the download service. Selecting an entry in comboBox_ChyTV_Units starts BW_ChyTVDotNet, which talks to an FTP server and then fills listView_Device_Pages_Pages. I would rather test against a real server than stub the FTP code. I start python3 with the pyftpdlib module on 127.0.0.1. The port is 22121 plus a random offset below 500, so parallel or leftover runs rarely collide. The test logs in as feeduser/secret and serves a root holding Demo/CF/pages/served.ctv. The server can take a moment to bind, so I poll with a TcpClient for up to 10 seconds. mSettings gets the URL, login and password in the form the settings normally store, and the Pages tab is selected so the list is the live one. To record which thread fills the list, I hook the list's Invalidated event and keep the first thread that raises it. After that I pump Application.DoEvents until RunWorkerCompleted fires, with a 30 second cap. The test then asserts the worker finished, the filler thread is the test's own thread, and the list holds exactly "served.ctv". The server is killed in a finally block so a failed assertion cannot leave it running. This test depends on /usr/bin/python3 and the pyftpdlib package being installed on the machine running it.

The Active Data copy test is simple. I put "kept" on the clipboard, then click toolStripMenuItem_PC_ActiveData_Copy and toolStripMenuItem_Devices_ActiveData_ListView_Copy with nothing selected. The test asserts the clipboard still reads "kept". An empty string passed to the clipboard is what threw. So the handlers have to skip the clipboard call when there is no text, not set it to an empty value.

The paste-while-busy test needs the first import held open on purpose. I add a DoWork handler that waits on a ManualResetEvent for up to 10 seconds. Then I put a FileDrop data object for a weather.ctv file on the clipboard and click toolStripMenuItem_PlayList_Pages_Paste. After the first click, the worker must be busy. The second click must not throw, because calling RunWorkerAsync on a busy worker is what used to escape the handler. Then I release the gate and pump until the worker completes.

A second paste that merely does nothing is not enough. The first import must still finish properly. So the test asserts the page file exists under the project's CF/pages folder. It also asserts that mWatcher_Pages and mWatcher_Playlist have EnableRaisingEvents set to true again. Those watchers are presumably switched off during the import. A guard that returns early in the wrong place, or a second paste that switches them off again, could leave them off even though the first import completed.

Edge cases: the Invalidated hook keeps only the first thread, so a later invalidation from the UI thread cannot hide an earlier one from the worker. Every wait loop is bounded, so a hung worker fails the test instead of stalling the run. Using ManualResetEvent with a 10 second timeout also means a test that fails before Set cannot block the worker forever.